The parameter-collection step refers to library kinds by member names that no longer line up with the library-kind enum it compiles against. Schematic libraries must keep every parameter, and integrated libraries must keep only Name and Description, with missing entries filled in.

Right now the loop keeps a parameter when `libraryKind == TLibraryKind.Standard`, or when the parameter is Name or Description. After the loop, `TLibraryKind.Integrated` triggers the fill-in: the component name goes into Name and an empty Description is added when either is missing. The enum's members are now named differently, so these two references need to point at the schematic-library and integrated-library members. I'm making that rename instead of adding a mapping layer, because the logic itself is correct and only the identifiers are off. Other files are moving to new enum names at the same time, so the remaining `TLibraryKind` uses probably need a look too.

For any kind that is neither of the two, the loop still keeps only Name and Description and skips the fill-in. I'm leaving that as it is.

A test should check three things. A schematic-library component keeps all its parameters and their visibility. An integrated-library component ends up with exactly Name and Description. When Name is absent it takes the component name, and when Description is absent it is empty.